The ESET connection test sometimes gives the wrong answer or no answer. A server description that does not parse, or a v6 port that is not a number, stops the sync program before it replies, so the GUI is left waiting. A 6.2/6.3 server whose connection is made but is not alive is still reported as OK. Changed server settings are not written over an existing stored row. A refresh that finds the connection dead also leaves it open. Every test should end with a clear CONNECTIONOK or CONNECTIONFAILED, and stored settings should follow what the user entered.

In the /TESTCONNECTION branch, the signal value is logged with the password masked and then goes straight to populate. Nothing catches an exception there. A truncated or malformed server description probably throws out of the program before any ESETCONNECTION signal is sent. The GUI polls that queue until something other than EMPTYQUEUE arrives, so it would keep waiting. I will wrap the populate call. On failure I log the message and clear serverVersion. The switch already sends versions other than 5.3, 6.2 and 6.3 to CONNECTIONFAILED, so an empty version reuses that path and no connection is tried. I prefer this to checking the XML by hand first, because populate already defines what counts as a valid description.

The v6 path has two problems. First, v6Connect uses ushort.Parse, so a port like "22x3" throws to the caller. According to the comment, v5 treats a bad port as a failed connection, and I want v6 to behave the same. I will use TryParse, log the bad port with the FQDN, and return false. That also covers values outside the ushort range, not only non-digits. Second, after a successful connect the code checks isConnectionAlive, but it only uses the result to skip a debug line. CONNECTIONOK is sent regardless, and SignalSent is forced to true. I will assign the liveness result to SignalSent and send CONNECTIONOK only when it is true. A connection that is made but not alive then falls through to CONNECTIONFAILED like any other failure. The disconnect after this block still runs whatever the result, so the session is closed either way.

When the server settings row is stored, a failing INSERT is swallowed silently. That failure is usually the row for this FQDN already existing, so a changed port, username, password, version or domain flag never reaches the table while the registry has the new values. I will retry a failed insert as an UPDATE keyed on fqdn, with the same parameters and the password encoded the same way. As far as I understand, this is the same insert-then-update approach the groups code uses. I will keep that step outside the version check, so the row is written before the module decides whether it handles this version, as it is now.

The refresh path has a smaller version of the same issue. When isConnectionAlive is false, it logs "Connection is not alive !!!!!!" to the GUI and returns without disconnecting. I will call G2_Server.Disconnect before that return, so a dead session is not left behind for the next refresh.

On the GUI side, the server and PSA dialogs start the helper and then poll for its answer. If the helper cannot be started, for example because that version is not installed, they should fail at once. They should also take back the queued request, so a later test is not answered for it. That change belongs with this one, so the whole test flow always ends with a result.

Tests should check several cases. A 6.2 test with port "22x3" must answer CONNECTIONFAILED exactly once, with EMPTYQUEUE after it. A description cut off mid-element, sent on EPPESET, must also answer CONNECTIONFAILED. Existing cases with wrong passwords and unknown hosts must still fail, and correct settings must still give CONNECTIONOK. A test that saves a server a second time with a different port or password should show that the stored row takes the new values. A dead-but-connected v6 session is probably hard to simulate, but if the test double allows it, it should report CONNECTIONFAILED.